The authorization provider cannot answer a basic question: what may the current caller do on every resource of a given type? Callers such as UI screens need the active plugin's permission map (Read, Write, Update, Delete, Execute, Access) for all resources of one type in a single request. They should not have to query one resource at a time. The provider's user-id lookup also has to match the renamed JWT claim type.

The provider already sends most operations to the active authorization plugin through CallPlugin and wraps the results in SuccessCodes' Authorization DATA_LOADED result. A per-type permission query fits that same shape. I'll add a GetAuthorizationByResourceType action that takes the untyped action payload and deserializes it with DeserializeSingleValue into a small request model. It then hands the resource type to the plugin's GetAuthorizationByResourceType. If the payload is missing or has no type, I fall back to ResourceType.Collection so the call still gets a sensible answer and doesn't throw. The deserialization helper probably lives in the provider's Extensions namespace, so I need that using. The plugin interface and the request model have to gain the matching members, and the action has to be registered wherever the provider's actions are listed. I still need to check that.

Separately, the enum member JWTClaimTypes.UserID is now UserId. The claim lookup in the user-id helper must use the new name, or it won't compile. Tests should cover three cases: a null payload maps to Collection, a given type is passed through unchanged, and the plugin's map comes back inside DATA_LOADED.